The person view base class in the charting views no longer compiles against the reorganized shared libraries. It still imports `FTM.Shared.Drawing`, and it uses the old all-caps `Sex` members such as `UNKNOWN`, `MALE` and `FEMALE`. The bare `CitationManager` type name has also become ambiguous. As a result, every chart that draws person boxes is blocked. The file needs to build cleanly again against the current namespaces and enum naming, and its behaviour must stay the same: the same citation manager instance and the same sex fallback.

The class keeps a static citation manager that is declared with the fully qualified `FTM.Charting.Shared.Utilities.CitationManager` type. It is constructed with a bare `new CitationManager()`, and the static `CitationManager` property returns the bare type name. The name of that property is the same as the type. Inside the class, the bare name probably now resolves to the property or clashes with another imported type. The `using FTM.Shared.Drawing` import also looks like one that no longer resolves, or no longer contributes anything, after the shared code moved. Many sibling files have namespace moves, such as `FTM.Shared.Controls.ImageProcessing.ImageUtils`, so this fits that reshuffle.

I can fix the ambiguity in two ways: rename the property, or fully qualify the type at the construction site and in the property's return type. Renaming `CitationManager` would break any callers that use `PersonView.CitationManager`, so I fully qualify both places and keep the public surface unchanged. I drop the stale import. The `Sex` enum now uses PascalCase members, so `Sex.UNKNOWN`, `Sex.MALE` and `Sex.FEMALE` become `Unknown`, `Male` and `Female`. This applies to the field initializer and to `DetermineSex`.

The logic in `DetermineSex` must stay exactly the same. The person's own sex wins when a person is present. Otherwise the fallback applies: an even `AhnentafelNumber` gives Male and an odd one gives Female. Other places in the charting code that use the old uppercase members still need a look. A quick test should check that fallback for a null person with an even number and with an odd number. It should also check that the static `CitationManager` property still returns a single shared instance.